When a batch of orders is saved, the success message is returned whenever the last order saves, even if an earlier order in the same batch failed. The caller then thinks the whole batch was stored. A batch should be reported as saved only when every order in it was saved.

Today the save loop runs one transaction per order and stores each result in `sonuc`, overwriting it every time. After the loop, `sonuc > 0` decides between the success and failure result. So an earlier order whose `InsertTransaction` returns zero or less is forgotten once a later order succeeds. An empty list still falls through to failure because `sonuc` starts at 0. I keep the per-order transactions and add a boolean, `kaydedilmeyenVar`, that is set whenever `sonuc` is not positive at the end of an iteration. Success then needs both the last result and no earlier failure. I prefer this to summing or AND-ing results because it keeps `sonuc`'s meaning intact.

The comment above the loop has to describe the new rule. A test should send two orders where the first cannot be saved and the second can. It should assert that the status is false while the second order still appears in the list.